The birdlime action's motor-lookup code uses vague local names, `mm` and `check`. It is hard to tell that the loop asks whether a hit motor already appears in the motors array. Rename them so the intent reads clearly, with no change in behavior.

Inside the power-active branch of ArmBirdlimeAction, each collider found by Physics.OverlapSphere is checked for a ThrustMotor. For a hit motor, the code sets `check` to false and walks `motors`, assigning each entry to `mm`. If `mm` equals the hit motor it sets `check` true and breaks. Only when `check` is still false does it call `motor.AddExternalDragAdd` with `itsBirdlimeFriction`. The logic is fine, but the names hide it: `mm` is the motor being compared from the list, and `check` means "already listed."

I'll rename `mm` to `listedMotor` and `check` to `isListed`. I'll keep the declarations at the top of the method and keep the explicit loop, not swapping in a LINQ Contains or moving the variables into narrower scope. That keeps the change a pure rename with identical control flow. No test behavior should change: drag is still applied only to motors not found in `motors`.